When a building upgrade is queued on the client, its queue type comes from a separate building enum rather than the queue-time type the queue list and timer panels use. The check for an already running build, and the new entry, should both use that shared queue type so a second build lands in slot 2.

In ClientControlMgr, the build path walks Game.QueTimeMgr.QueueTimeList. It compares each e.type with (int)QueType.Building, sets index to 2 on a match, and then calls AddQueue with that same QueType value. The entries in that list are keyed by QueueTimeType, and the city timer panels sort by QueueTimeType values as well. A building code from a different enum therefore probably misses running builds and files the new one under a type nothing else recognises. The simplest fix is to use QueueTimeType.QUEUE_BUILDING in both the comparison and AddQueue. Keeping a private mapping from QueType to the queue type would only add a second source of truth.

Define.cs is gaining aliases such as CQT_BUILDING_OPT = QUEUE_BUILDING, and net_pb also declares an enum named QueueTimeType. I need to check that this file resolves QueueTimeType to the client enum. A test should pin two things: with a building entry already in the list, a new build gets index 2, and the stored type equals QUEUE_BUILDING.